When a saved victim case is loaded, the receiver's loop settings (data loop bandwidth, squaring loss) that the user typed are replaced by the defaults the modulation scheme proposes. Loading should restore exactly what was saved, so a round trip keeps the user's loop values.

Right now the victim load routine calls DStoUI_VictimPars first, then DStoUI_Dynamic, and only then DStoUI_Modulation on VForm.VTMainFormObject.ModulationPars. Setting the modulation type probably fires the handler that fills the loop parameters with values suggested for that scheme. So the saved BWDataLoop and SquaringLoss get written into the receiver's loop fields and are then overwritten by the scheme's proposals. The existing test never notices, because it only checks values that match those proposals (32 and 12).

The fix is to load the modulation before DStoUI_VictimPars, so any reset happens first and the saved loop values land on top. I keep DStoUI_Dynamic after the victim parameters, as it is now, and add a comment saying why the order matters. I could instead suppress the modulation change handler while loading, but reordering is simpler and leaves that handler alone. DStoUI_Modulation may also depend on state that the victim parameters set, which still needs a look. The round-trip test should set values that differ from the proposals (DataLoopBW 20, SquaringLoss 9) and assert they come back after reload.